Outline and contour building decides whether segment ends touch using a different tolerance than the circle and ellipse plane checks elsewhere in the geometry code. Nearly-closed profiles can therefore be joined or left open inconsistently. All of these checks should use one shared tolerance so results agree.

Both contour entry points, the one that returns a ProfileCollection and the generic CreateOutlines<T>, call BuildContours with Tolerances.Linear. The circle and ellipse code compares the dot product of normals against Tolerances.GO. So whether two segment ends count as touching is decided by a different threshold from the other geometric checks. Near the edge, a profile can close in one place and be treated as open in another. I want one tolerance, Tolerances.GestreckteStrecke (its name is unclear to me), used in all these places. I could change the value of Linear instead, but other code probably relies on Linear with its current meaning. Threading a tolerance parameter through every caller would spread the choice around rather than settle it.

Both BuildContours calls have to change together, or the two entry points would disagree. The circle and ellipse normal checks in the other file switch too. Other users of GO and Linear still need a look. A test should build a contour whose endpoint gaps fall between the old and new thresholds. It should check that ProfileCollection and CreateOutlines<T> give the same grouping.